When the auto-update service fails to install an update, the error sometimes never reaches the update installer log. Whenever the helper decides to delete the existing log file, the error it was about to record is lost. Every error should always be written, so failed updates can be diagnosed.

In the error-logging helper, `File.Delete(logPath)` and `File.AppendAllText(logPath, szError)` sit in opposite branches of an if/else. Whenever the delete branch runs, probably to roll over a log that has grown too large, the current `szError` is dropped. A failed update can therefore leave an empty or missing log. Any exception is swallowed by the surrounding catch, so the loss is silent. The minimal fix keeps the delete conditional but always appends afterwards. `AppendAllText` creates the file if the delete just removed it. I prefer this to adding a second write inside the delete branch, because that would duplicate the append.

The existing service test already forces a failed update: the download of `HC_x64.msi` is attempted, then `AutoUpdate` is cleared. I'll extend it to assert that `Logs/UpdateInstaller.txt` under the install path exists and is non-empty. I'll wait a few seconds before checking, because the error may be logged after `AutoUpdate` clears. Only after that check does the test send SIGTERM.